When a user's lotação supplies a user type or permission source, the values are copied onto the in-memory user through fixed narrowing conversions. These no longer fit the property types. The lotação values should carry over unchanged, and the greater-than-zero rule should keep working.

Right now the lotação-to-user override picks the usuLot value when it is greater than zero. Otherwise it keeps the user's own value. The lotação value is forced to short for Cod_Tipo_usuario and to int for Usar_Permissoes_de, and the fallback is forced to short? or int?. Those casts hard-code the types the columns used to have. The entity types are probably being aligned in the other files that change alongside this one. If so, the casts either stop compiling or quietly narrow a wider value. A lotação type code beyond the short range would then come out wrong.

I want to drop the casts and let both branches of each conditional share the property's own type. I don't want a different cast, because that would only move the mismatch. The condition itself stays as it is: a null or zero on the lotação side still fails the comparison and keeps the user's value. As the comment says, nothing is submitted here. I still need to check that usuLot and usuario now declare matching types, since the conditional only compiles if they do. A test should confirm three things: a positive lotação value overrides the user's value, zero leaves the user's value alone, and null leaves the user's value alone.